The tournament play tests set up the wallet, the schedule, the user and reward managers and the leaderboard manager against a shared game-context store, but never release them. These models outlive each test and may keep reacting to later pushes or leak state into other tests. Each test should clean up every model it creates once it finishes.

Today TournamentPlayTests builds a CurrencyManager into _wallet and creates schedule, users, rewards and leaderboards, a TournamentLeaderboardManager wired with InitGameContextModel. Nothing disposes any of them. These models are probably disposable because they hold subscriptions to the context store. If that holds, a leftover instance could still handle messages after its test, and later tests in the run could see cross-talk. I can't rule that out, so the fix is to dispose them.

xUnit builds a new class instance per test and calls Dispose when the class implements IDisposable. So I'll make the class IDisposable, keep a readonly list of IDisposable, fill it right after the leaderboards are initialised, and dispose each entry in Dispose. That is less fragile than try/finally in every test. It still works if an assertion throws, because Dispose runs anyway. A test that never reaches setup leaves the list empty, which is harmless.

The other tournament test already disposes bracket and gets matching calls for rewards and wallet. The locators, such as TournamentLeaderboardManagerLocator, still point at disposed instances afterwards. That probably needs a look, though each setup replaces them anyway.